The catalog list can only be sorted one way per column: by artist, by song or by date, always ascending. Users want to click the Artist, Song or Disc column and get that order in either direction, with the column next to it breaking ties. Later pages must carry on exactly where the previous page stopped, in whichever direction is chosen. Sorting by date is no longer offered. Separately, the search-index trigger definitions need to be reachable from outside the catalog service, so the database schema can set them up.

Today the paged catalog query switches on a `CatalogSort` value. There are three cases. Date orders by `ModifiedAt`. Songs orders by `SongName` then `ArtistName`. Anything else orders by `ArtistName` then `SongName`. Each case repeats its own keyset filter for `after`, the last song already shown, so the next page begins past it. Every case is ascending only, and disc has no case at all. Adding Disc and a descending form of each would mean six hand-written branches, each with its own compare-and-tie-break predicate. Mistakes in copies like that are easy to make and hard to see.

The sort now carries two things, a `Column` of type `CatalogSortColumn` (Artist, Song, Disc) and a `Descending` flag. I plan to turn the column into a pair of property names: the column sorted on, then the one that breaks its ties. Song pairs with artist, disc with song, and artist with song. I take both names with `nameof` against `CatalogSong`, and build the query once through `EF.Property<string>`. Doing it this way keeps a single page predicate and a single OrderBy/ThenBy chain. The only difference between the two directions is the comparison sign (less than versus greater than) and OrderByDescending versus OrderBy. I also need a small helper that reads the named value off `after` in memory, so the keyset values go into the query as plain parameters. I prefer property names over passing expression pairs because the tie-break and the page filter then stay tied to the same two columns by construction. Date sorting goes away entirely; the string-based approach would not fit `ModifiedAt` anyway.

Edge cases need care. For descending order, "after the last song" means strictly smaller on the first column, or equal on it and smaller on the tie-break column. That mirrors the ascending predicate, and I want the two written side by side so they are easy to compare. `DiscName` is nullable while the other name columns are not. Comparing against a null disc value in SQL, and where null discs land in each direction, needs a look before I trust Disc paging. A limit of zero or less still means no limit.

Two renames go through this file as well. `SongKind.Audio` becomes `SongKind.AudioOnly`, which matches the `AudioOnly` column it filters on. `CatalogFileNameFormat.ChronologicalSequenceOnly` becomes `WholeName`. Behaviour stays the same: in that format a song marked `NamesSwapped` still does not get its swap reapplied during reparse, and the comment next to it changes to match. Every other user of these enum members, probably UI and settings code, has to be updated too. If any of these values are stored by name rather than by number, stored data may need a look as well.

The three search trigger constants change from private to internal. The new initial schema migration describes the full-text index as kept by triggers that the service drops and recreates by name. It should create them from the same text rather than from a second copy that could drift apart from the first.

Tests should cover each column in both directions over data with duplicate first-column values, so the tie-break order is checked. They should page through with a small limit and confirm that the concatenated pages equal the unpaged result, with nothing skipped or repeated. Disc sorting with some songs that have no disc should be exercised. The kind filter should be checked with the renamed AudioOnly value. A reparse in WholeName format should leave swapped names unswapped.